The "yes" member of the yes/no/unknown enum eJaNeinUnbekannt is written differently in different places. The liability checks in the calculator compare against `ja`, while the PDF generator's hunting section compares against `JA`. The aim is one consistent spelling, `Ja`, used everywhere the enum is read. This lets the enum be tidied without breaking the build, and keeps the code from drifting further. All checks must behave exactly as they do now. The same answers should still raise the same sidebar errors and list the same hunters.

The liability part of the calculator runs a chain of plausibility checks. Each one works on a yes/no/unknown answer of type eJaNeinUnbekannt. The answers covered are PrivathaftpflichtVorhanden, RechtsschutzversicherungVorhanden, KFZVorhanden, WasserfahrzeugeVorhanden, LuftfahrzeugeVorhanden, SonstigesLandfahrzeugeVorhanden, TiereVorhanden, BesondereTaetigkeitenVorhanden and Jagdausuebung. For each, a keineAngabe answer adds a SidebarItemFehler saying the question was not answered. A yes answer triggers a follow-up check, for example whether a vehicle, animal or contract has actually been entered, and adds an error if it has not. Today those yes comparisons use `eJaNeinUnbekannt.ja`. The PDF generator's hunter list compares against `eJaNeinUnbekannt.JA`.

The problem is that the same enum member is referred to under two spellings. It cannot be both, so at least one of these call sites does not match the enum as it should be. I am settling the member on `Ja`, which matches the PascalCase naming used elsewhere. Every reference then has to follow. I still need to look at the enum declaration itself and any other readers of it in the project, because other files change alongside this one.

I considered keeping the old names as extra enum members with the same underlying value, so nothing downstream would need touching. I am not doing that. Duplicate names for one value make ToString and any name-based serialization ambiguous, and they keep the inconsistency alive instead of removing it. A plain rename of every comparison is mechanical. The compiler will flag any reference I miss, which is the guarantee I want.

Behaviour must not change. Every edit here only swaps the member name on the right-hand side of an equality test. The conditions stay equality tests, and the nesting under each yes check stays the same. That includes the double test for legal expenses insurance, where the error appears only if there is no active entry in the list and VertragVorhanden also reports no contract. It also includes the tiere check, where either a Hund or a Pferd satisfies a yes. The `keineAngabe` comparisons keep their current lowercase name. I am leaving that member alone and not renaming it in the same pass.

One edge case needs care. If any persisted data or UI binding stores the member by name rather than by numeric value, a rename could change how saved cases load. I should check how eJaNeinUnbekannt is serialised before relying on this being purely cosmetic. If it is stored numerically, as is probably the case, existing data is unaffected.

For testing, the build succeeding already covers the renamed references. Beyond that, a test should pin down that a case with, say, KFZVorhanden set to the yes value and no KFZ asset still produces the "Es ist noch kein KFZ erfasst." error. Another should pin down that setting it to keineAngabe still yields the "nicht erfasst" message. On the PDF side, a customer whose JagdAusuebung is yes should still be added to the hunters list as Person1, and a no or unknown answer should leave them out.